The losing-throw test only covers a throw that lands short and never touches the snowman. The test should also cover a throw that hits the snowman without beheading it. The hit sound should play, no physics body should sink through the ground, and the loss screen should still show the saved high score.

Right now the test plays out `FallsShort`, which is `Level.Hinge` offset by (-5, -4, 0). It then asserts `Play.Lost`, that the game is not won, that `failHighScoreText` reads "20000", and how many lose shields are shown. A throw that soft probably never reaches the snowman. So a loss that comes from a real collision goes untested, and so does the path that plays the "snowman hit" sound and settles bodies on the ground. I'm replacing it with an aim between that and `Beheads` (-10, -8, 0): `KnocksTheSnowman` at (-9, -6, 0). It should be strong enough to strike the snowman but not take its head off. Whether that vector actually lands that way still needs checking against the simulation.

The loss assertions stay as they are. I'm adding a check that `Engine.played` contains "snowman hit". I'm also checking every object in `Engine.Scene` that has a `Rigidbody` and requiring y > 0, with the object's name in the failure message so a sinking body is easy to identify.

In the intro footstep test, I'm making the walker kinematic and moving it into and out of the trigger zone directly. This replaces driving it by velocity over a second. It keeps that test about the trigger rather than about how the body moves.